Tidy up a few leftover oddities in the photo search window code, without changing how it behaves. Thumbnail generation calls the millisecond timer and throws the result away, even though PerfUtil already does the timing. The search handler names its timing variable `start1` although there is no second one. The like flag uses a redundant ternary, and tab removal nulls out a local variable just before it goes out of scope. The cleanup should make the code read clearly while logs and results stay exactly as they are.

In `GenerateThumbnailFile`, `PerfUtil.Start` opens a timing section. Right after it, `ProfileUtil.currentTimeMillis()` is called and its return value is discarded, and a comment even says the timing is done by PerfUtil. That call only reads a clock, so removing it and the comment leaves the PerfUtil measurement alone. It probably has no side effect, but I'll glance at `currentTimeMillis` to confirm. In `HandleSearchResult`, the expression `isLike > 0 ? true : false` is just `isLike > 0`. The `Convert.ToInt32(row["like"])` call in front of it stays as it is, so the handling of null or odd values doesn't change.

In the search method, `start1` is the only timing variable. It is reused for both the `QueryByTag` measurement and the `tabContent.SetItems` measurement, so I'll rename it to `start`. First I need to check that no other `start` exists in that method, including inside the `BackgroundWorkerHelper.Run` delegate that follows. If one does, the rename would either fail to compile or shadow the wrong variable. The log format strings stay identical, so any log parsing still works. I'm not touching the comments about the query blocking the UI thread or about when `SetItems` runs. Those describe behavior that stays, and changing the threading is outside a tidy-up.

In the tab-removal block, `ti = null` after `tabBox.Items.Remove(ti)` only clears a local variable, which does nothing useful if nothing later in the method reads `ti`. I'll check the rest of that method before dropping it. There are no new tests. What should hold afterward: search logs the same two timing messages, items get the correct like state for rows where `like` is 0 and where it is positive, and closing a tab still removes it from `tabBox`.